Two problems in the menu and popup flow. First, going back a menu can misbehave: the entries that going back adds to the menu history are dropped at once, while the page fading out still reads that history when its fade completes, so it can end up with the wrong previous menu. Second, when a SWF popup is opened while another is already up, both show at the same time and stack on screen. Going back should land on the right page, and SWF popups should appear one at a time, each after the one before it closes.

Right now, going back records the history count, calls GotoMenu(target, false), then immediately calls RemoveRange on the history to drop whatever GotoMenu appended. GotoMenu starts a page transition, and MEMenu.FadeOutCompleted reads that history when the outgoing page finishes fading. By the time it runs, the entries it needs are already gone. So the trim has to wait for the fade, not happen in the same call.

I'll run the trim from a coroutine on the GUIManager instance. It yields each frame while MEMenu.Status is FADEOUT and then removes the range from the saved count. The static back method can't hold the coroutine itself, so it starts DropHistoryFrom through Instance. One edge case: if no fade is running, the coroutine trims on its first run and never waits. I also need to check that nothing else changes the history between the back call and the trim, because the count would then point at the wrong place.

For popups, OpenPopup creates a PopupBase every time it is called. I'll keep a list of waiting PopupConfig values. When a popup is already open and the caller didn't ask to close the others, the config goes into that list instead of being created. When ClosePopup leaves no popup open and something is waiting, it takes the first config off the list and opens it, so popups show in the order they were asked for. With a_closeOthers set, the waiting list has to be cleared before the open popups are closed. Otherwise closing the last open popup would pull up a waiting one that the caller meant to discard. Queueing is better than closing the current popup, because an alert the player hasn't read yet would be lost.

Code that opened two popups back to back and expected both to exist will now see only one. Probably the payment flow in the login tests needs to close the first popup before its next purchase. Tests should check that a second popup waits until the first closes, that close-others also drops the waiting ones, and that going back still reaches the expected page once the fade has finished.